The web methods for accounts, customer groups, tax groups and tax codes (add, update and list) take a username and password, but nothing checks them. Any caller can create or change records, or list them, whatever credentials it sends. The same is true of the other QuavaDex services: companies, addresses and contacts, purchasing, jobs and the rest. Every one of these methods should confirm the credentials before it does anything. A bad login should come back as a normal error response, and no data should be touched. Callers with valid credentials should see no change in behaviour.

Each method in this file follows the same pattern. It opens a try block and then either builds a validation message from the inputs or starts an XmlDocument for a list response. After that it goes on to the data work. The username and password parameters are passed in, but nothing in these bodies reads them, so the credentials have no effect on the result. The services in the other files are built the same way, so this is one gap repeated across the whole project rather than a bug in a single method.

I want the credential check to be the first statement inside each try. Putting it there means a failed login goes through the catch the method already has, and that catch probably turns the exception into the method's usual error response. Callers then get a failure in the format they already handle. Putting it first also means validation never runs for a bad login, so a caller without valid credentials gets no field-level messages such as "Account code is empty". I considered checking once at some shared entry point instead. The per-method try/catch layout already decides how errors reach the client, though, so one call at the top of each method is the smallest change that keeps that behaviour. This relies on the existing login helper throwing on failure rather than returning a flag. I still need to look at it to confirm that, and to see what message it raises.

Some edge cases need care. The list methods (customergroups, taxcodes) have no input validation at all, and they need the check just as much as the add and update methods do. A few methods in other files have a blank line or an unusual brace style right after the try. The call still has to be the first statement there. The catch blocks should be reviewed to make sure an authentication failure isn't logged or shaped as if it were a data error. Nothing else in these bodies changes.

Tests should cover four cases for a representative method in each group (add, update, list). A wrong password returns the error response and does not write to the database. Correct credentials return the same result as before. When the inputs are also invalid, a bad login produces the login failure rather than the validation message. A list call with bad credentials returns no data.